Machine 86's progressive pick game has no test covering a whole play. Nothing checks that picking an item with the bonus's key pays that item's prize, or that the last pick moves the game on to its final round where the player collects. A regression could leave players stuck after their last pick, or unpaid for what they opened, and no test would fail. I want a test that plays the MiniGame863 variant from start to finish against the test server, so this path stays covered.

MiniGame863 is a variant of machine 86's progressive pick game. The game answers each pick response with a NEXT_ROUND message carrying the selected index, the item's value, the items not yet picked, the keys shown and the running win. When BonusGameState is END, it also sends a FINISH message that reveals the remaining items. I want to drive one real play through MiniGameHost the way the nearby tests do. That means writing a small package for machine 86, opening a bonus with a single pick, creating the game, starting it and clicking an item.

The package only needs what the game reads. That is config3.xml with a "chests" round, whose ButtonSet sends Index from six item buttons. It also needs a final "win" Popup round marked isFinalRound with a "collect" button that sends FinishGame, plus the two scenes holding those buttons. I set the server's BonusFinishedState to "END" so that the one pick ends the bonus. With only one key, that pick is also the last one, which exercises the final-round path. I create the game with SubGameId 86 on V3 scenes and wait on CreateAsync through host.RunUntil before calling Start. The current round is found as the last child of the scene.

The test should fix two things. After clicking item_3, the round with the "collect" button has to appear. The server's balance also has to end up above the balance recorded before the pick, which shows the prize was paid. I take the balance after opening the bonus, so only the pick's payout is counted. I dispose of the game at the end, as the other tests do.